The cleanup routine that deletes leftover *.bak backups and *errors.txt logs has clumsy, misleading loops. Each loop carries a null check that throws an ArgumentNullException naming a nonexistent "array" parameter, plus a cached length variable. The loops should read plainly, with the same deletion behaviour.

Right now, after each Directory.GetFiles call, the code checks files for null and throws ArgumentNullException("array"). It then copies files.Length into num and loops up to num. GetFiles returns an array or throws, so the null branch can never fire. The parameter name "array" also matches nothing in this method, so anyone reading it would be confused. The num variable adds nothing either, because the array is not reassigned inside the loop. I'll drop both and loop directly on files.Length. I'm keeping the indexed for loop instead of switching to foreach so the change stays minimal. The per-file helpers, TryDeleteBackup and TryDeleteErrorLog, stay as they are.

Edge cases don't change. An empty directory gives a zero-length array, so the loop simply doesn't run. Exceptions from GetFiles still propagate before compaction, as the existing comment says. The *errors.txt pattern still matches any file name with that ending in the shared folder. A test should confirm that matching .bak and *errors.txt files get deleted and that empty folders cause no error. Related renames in the updater, where temp becomes release or downloaded, are in the same spirit and don't change behaviour.